The client talks to the OT web service only at the address built into its proxy. There is no way to point an installation at a different server, such as a test or relocated one, without rebuilding. We want the address read from `Database\VTWeb.INI` under `[URLs] OTWebService=`. When that entry is absent, the current built-in address should still be used.

The web communication class also has no way to report a finished trading position, or the individual buy and sell transactions behind it, to the web service. Those calls are needed too. Like the existing calls, they must not stall or crash the app on network trouble.

Today `CWebComm` uses `moOTWebService` with whatever `Url` the generated proxy carries, so the endpoint is fixed at build time. The class already has a clear pattern for remote calls, which `SetOrderExecution` follows. It calls a `Begin...` method with `OT_SITE_KEY`, waits on the `IAsyncResult` through `WaitForResult` for `TIME_OUT` seconds, calls `End...` only if the result completed, and catches any exception and logs it through `modOTError.LogException` without rethrowing. The order-execution path exists, but nothing sends position data.

For the address, I'll give the class a constructor that creates the proxy and then overrides its `Url` from the INI file. The INI path is `modAppUtils.AppPath` plus `\Database\VTWeb.INI`. The section and item names go in private constants next to `OT_SITE_KEY`. I pass the proxy's own `Url` as the default to `CIni.LoadStringFromIni`, so an installation with no entry probably behaves exactly as before. I read the setting once, at construction, rather than before each call. Each call then keeps a single consistent endpoint, and the file is not reread on every request. I still need to check how `moOTWebService` is declared and created today. If it is initialised elsewhere, that creation has to go so there is one instance whose address was set from the file.

The two new calls are `SavePosition` and `SavePositionTransaction`, and both copy the existing pattern instead of inventing a new one. Both pass customer number, broker, account name, symbol, country, exchange and symbol type.

- `SavePosition` also takes entry and exit dates and prices, plus the realized P/L.
- `SavePositionTransaction` also takes the position's entry date, the transaction date, order action and order type, quantity, price, commission and total amount.

The web method signatures take shorts, so `enuSymbolType`, `IOrder.enuOrderAction` and `IOrder.enuOrderType` are converted with `CShort`. This depends on the proxy exposing `BeginSavePosition`/`EndSavePosition` and `BeginSavePositionTransaction`/`EndSavePositionTransaction` with these parameter orders. The web reference probably needs regenerating against a service that has those methods, and I'll need to confirm that.

On edge cases: if the wait runs out before completion, the function never assigns its result, so it returns `False`. That is the same as a server refusal, and it matches `SetOrderExecution`'s behaviour. Network or SOAP exceptions are logged and swallowed, so callers only ever see `False`. An INI entry that exists but is empty or malformed would override the default with a bad address. `LoadStringFromIni`'s handling of empty values is worth checking.

Tests should pin down four things:
- The constructor keeps the proxy's default `Url` when the INI lacks the entry.
- The constructor uses the configured value when the entry is present.
- A completed call returns whatever the service's `End...` method returns.
- A call that times out or throws returns `False` without propagating an exception.